The document edit page no longer builds against the updated shared client and service APIs. The product lookups by supplier GTIN and by packaging GTIN now take their related entities to load as a collection rather than a single string. The hub's label-printing and document-printing calls now name their copy-count parameter differently. The page needs to follow both signatures, still loading ProductType and ProductPackagings and printing one copy, so that GTIN scanning and printing on save keep working.

In this page the GTIN scan handlers call FindBySupplierGTINAsync(SupplierId.Value, gtin, "ProductType") and FindByPackagingGTINAsync(gtin, "ProductPackagings"). They pass the include as a plain string. The save paths call Terminal_PrintLabelsAsync and Terminal_PrintDocumentAsync with a named argument copies: 1. The service interfaces now take includes as a collection of names, and the dialog elsewhere already calls FindByIdAsync(id, ["Series", "TerminalType"]). The generated hub client names the count parameter numCopies. So these four call sites no longer compile.

The smallest fix is to wrap each include in a collection expression, ["ProductType"] and ["ProductPackagings"], and to rename the named argument to numCopies: 1. I could drop the name and pass 1 by position, but keeping the name shows that the literal is a copy count and not some other integer, so I keep it. Adding string overloads to the service would also work, but it would spread two calling styles across the client. Behaviour must not change. The same navigation property is requested, the same terminal, printer and report come from CurrentTerminal, and one copy is printed.

The comment about SupplierId.Value being read unchecked still holds, and I leave that as it is. I should also check other pages and dialogs for string includes or copies: arguments that broke the same way. For tests, a lookup by supplier GTIN should return a product with ProductType filled in. A lookup by packaging GTIN should return one with ProductPackagings filled in. A print call through the hub should ask for exactly one copy.